The digital signing step holds the unsigned-copy path in a local and carries an extra comment about the extension's case that adds little. Simplify it. Behaviour must stay the same: keep an ".UnSigned.Pdf" copy, sign from it back to the original name, and keep the retries.

Right now the signing step copies `filename` to `Path.ChangeExtension(filename, ".UnSigned.Pdf")`, overwriting any earlier copy, and keeps that path in a local named `unsigned`. The retry loop then calls `DigitalSignature.Sign(Info, unsigned, filename)` for `GetRetries() + 1` attempts and throws a `LanrolinException` when `Sign` returns false. The comment also says the extension is replaced whatever its case. That is just how `Path.ChangeExtension` works, so the sentence is noise. I'll drop it along with the local and compute the path inline in both places.

This only holds if the two calls always produce the same string. `Path.ChangeExtension` has no side effects. `filename` is not reassigned between the copy and the loop in this method, but I should confirm nothing in the retry path changes it. The cost is a duplicated literal that could drift apart later. That is the one reason to keep the local, and I accept it for such a short block.

A test should pin down three things. The ".UnSigned.Pdf" copy exists beside the input after signing, including when the input extension is upper case. A failing `Sign` leaves the original file untouched. The number of attempts is still `GetRetries() + 1`.